In the manage-servers view, only the first configuration group behaves correctly. Edits to items in any other group do not reach the view model or the Metrics child, so change tracking and metrics stay stale. After a refresh, the previous selection is restored only if it sits in the first group. Otherwise the selection falls back to the first group's root. A refresh also breaks when the last selected item has no parent. Every group should report changes the same way, and the selection should be restored whichever group it lives in.

Right now RefreshConfiguration rebuilds Groups but wires ConfigItemChanged only on Groups[0]. That covers both ManageServersViewModel_ConfigItemChanged and, when the current child is a MetricsViewModel, its MetricsViewModel_ConfigItemChanged. The tab-change path that creates a new MetricsViewModel also subscribes only Groups[0], guarded by Groups.Count > 0. Items in the second and later groups therefore raise events that nobody hears. The reselection logic has the same blind spot: it flattens only Groups[0] to find lastSelectedObject by Id, then looks for its parent's Id. It dereferences lastSelectedObject.Parent unconditionally, which throws when the old selection was a root or group with no parent.

The fix is to treat Groups uniformly. I subscribe both handlers in a loop over every group. For lookups I search Groups.SelectMany(g => g.Flatten(g)) instead of one flattened tree. In the tab-change factory, a foreach replaces the Count check and the single index. It naturally does nothing when there are no groups, so the guard becomes unnecessary. I keep the existing fallback: if neither the item nor its parent is found, SelectedConfigTreeItem gets null and the setter falls back to Groups[0]. I fold a null check on Parent into the parent-lookup predicate so a parentless old selection simply yields null.

The old comment says an empty configuration list makes the Groups[0] index throw and the surrounding catch logs it. With the loops, that indexing no longer happens in the subscription step, so an empty list gets further. The setter's fallback to Groups[0] probably still needs a look for the empty case. I also need to check that each refresh builds fresh group objects. If groups were reused, subscribing every group repeatedly would stack handlers. That concern existed before for Groups[0] too, but now it spans all groups.

Tests should pin down four things. An edit in a non-first group reaches both handlers. A Metrics child created by a tab change receives events from every group. A selection in a later group survives a refresh. A deleted item in a later group falls back to its parent. Refreshing while a parentless item is selected should not throw and should land on the first group.